In the code that copies a subtask's recurrence pattern onto an existing pattern association, the weekly and monthly branches use cryptic local names, iFreqInth and iFreqReli. A reader can't tell that they hold the frequency interval and the relative frequency interval until they trace them to FreqInterval and FreqRelativeInterval. I'd like these locals to have descriptive names that match the pattern fields they feed, so the recurrence logic is easier to read and review. Behaviour must stay exactly the same: same defaults, same precedence between freq_interval and daysToRun, and same values assigned.

Right now the weekly branch (WEEKLY or FREQ_TYPE_WEEKLY_NON_TMR) starts a local iFreqInth at 1. If freq_interval is positive, it overwrites that local with freq_interval. Otherwise, if daysToRun is non-null, it fills the local through FormFreqIntervalFromDaysToRun by ref. The result is then written to oldPatternAssoc.Pattern.FreqInterval. The monthly branch (MONTHLY or MONTHLY_RELATIVE) does the same with two locals, iFreqInth at 1 and iFreqReli at 0. It fills them either from freq_interval and freq_relative_interval, or through FormFreqIntervalsFromDaysToRun, and writes both to the pattern. The only problem is the names. The "i" prefix and the truncated suffixes say nothing about what the values mean.

I'll rename them to freqInterval and freqRelativeInterval, which mirror the Pattern properties they end up in. The locals are declared separately inside each branch, so renaming them in both branches causes no shadowing or collision. I considered skipping the locals and passing the Pattern properties straight to the helpers by ref. That won't compile if they are properties, and it would also change when the pattern gets written. Keeping the locals and changing only their names is the smallest and safest edit. The helpers' signatures and parameter names stay as they are. The ref arguments just take the new local names.

Nothing outside these two branches refers to the locals, so no other file has to change. Because this is a pure rename, the existing behaviour is what tests should pin down. A weekly pattern with a positive freq_interval should keep that value. A weekly pattern with freq_interval of 0 and a non-null daysToRun should take the value the helper computes. With neither set, the default of 1 should remain. The monthly cases are the same, plus checking that FreqRelativeInterval defaults to 0.